The example host can run commands and feed keys, wheel and taps to the reader. It cannot reach the controls of the other pages, such as the new settings page, and it cannot press the device's back button. So anyone driving the app from standard input cannot change a setting or leave a page. The host should be able to do both.

Today the host reads "CommandName [argument]" lines. It treats "key", "wheel" and "tap" as input on the reader's grid, and "frame" as a request to write the frame again. Anything else goes to Execute. Execute can open the settings page, but once it is open nothing on stdin can tap a switch, set a stepper or get back to the reader. The tests already drive pages through Touch.Use(page, id, value) and Shell.Current.SendBackButtonPressed. I'll give the host the same two tools: a "ui <id> [value]" line and a "back" line.

For "ui" the target is the page that FredaView.GetCurrentPage returns. The id is the first word. The value is everything after the first space in the argument, so a value that contains spaces stays whole. If there is no second word, the value is null, which means a tap. Touch.Use returns a description, for example one starting with "no control". I'll print it with a "host: " prefix so a script can see whether the line hit anything. The header comment needs to list both new words. Both run inside the same dispatcher block, so a frame is still written after each line.